In the main window, the Inputs, Outputs and Mapping pages still show only a placeholder saying they come with a later part of the program. The hardware part is now in place, so these pages should work. Inputs should show the project's displayable inputs in their grid. Outputs should show each device's outputs, such as the dalriRio dimmer and relay, in theirs. Mapping should show its view where WPF can run, and otherwise a plain note saying the view needs WPF. Without these pages nobody can review or edit a project's inputs and outputs from the main window.

Today the main window keeps a LaterPages dictionary from SelectedPage to a description. The page-choosing switch returns a real control only for a few tabs, such as orgEditorControl for the organization page and zoneSplit for zones. Every other page falls through to the default and gets a PageLabel that says the page "comes with a later part of the program". InputTab, OutputTab and MappingTab are all in that dictionary, marked as hardware part. Now that InputGridViewControl and OutputGridViewControl exist, those placeholders are the only thing standing in the way.

I'll declare both controls as fields next to the zone controls and create them in the form's setup, beside zoneSplit. The switch then returns them for InputTab and OutputTab, and the three entries come out of LaterPages. That removal matters: the default branch indexes LaterPages[page], so a page can be in the dictionary or have a case, and there is no point keeping both. Mapping's view is WPF, so I'll follow the WpfHost.Available pattern. When WPF is available the tab returns WpfHost.MappingView(doc). When it isn't, it returns a PageLabel saying the view is WPF and does not run here, instead of leaving Mapping in the "later" list.

Next is wiring the grids to the document. InputGridViewControl.Initialize takes the document and fills the controller, room and zone drop-downs, binding the columns on its first call. OutputGridViewControl also has an Initialize. Both get called in the constructor path, with orgEditorControl and zoneTreeView. Filling the rows once at startup would go stale as devices get added. So I'll hook VisibleChanged and, when the control becomes visible, call FillDataGrid. The inputs grid gets doc.SystemData.Inputs.Collection and true. The outputs grid gets doc.SystemData.Outputs.Collection. That way every visit to the page reflects the current hardware. A refresh on every show costs something, but these are project-sized lists. Re-running Initialize on each show to refresh the drop-downs may also be needed, and I'll look at that later. Outputs already docks its Grid in its field initializer. For inputs I'll set inputGridViewControl.Grid.Dock to Fill at creation so it fills the page.

Edge cases come next. The Visible check inside the handler matters because VisibleChanged also fires when the page is hidden, and refilling a grid nobody is looking at is wasted work. The initial Initialize runs against whatever document the form starts with. Initialize returns early if SystemData is null, so an empty startup is fine. I still need to check that EnableMenus and ProcessTabChange don't assume every non-later page lives somewhere else.

A test should build a project with a lighting controller and dalriRio devices (occupancy sensor, photocell, dimmer, relay), show InputTab and OutputTab, and find the visible DataGridView. For inputs, it should assert that its parent is InputGridViewControl and that the bound rows equal the displayable inputs, which means two rows. For outputs, it should assert that the parent is OutputGridViewControl and that the rows' output types are DalriRioDimmer and DalriRioRelay. Going through ProcessTabChange pins down both the switch cases and the refill on becoming visible.